Two getters on the script-facing checkbox object, IsCheckedInt and FontColor, read the underlying WPF control directly from whatever thread the script happens to run on. Every other member of the object hands its work to the component's UI thread. A script that reads these two values off the UI thread can fail or return bad data. Both getters should be usable from any thread, like the rest of the object.

Right now IsCheckedInt's getter goes straight to `((GCheckBox)this.checkBoxObject).Component`. It checks whether the component is a Grid and returns -1 if it is not. FontColor's getter works the same way: it builds its color text from the control's brush, using BrushConverter and trimming the alpha prefix. Neither one goes through the dispatcher. The class summary and a comment in the getter both treat these two as exceptions. A script thread that reaches into WPF objects this way will usually hit the dispatcher's thread-affinity check. Other members work because they marshal onto the UI thread.

The other members do this through small helper objects that carry the owner and the value. For two read-only getters, I'd rather not add more helper types. Each getter can instead call `Component.Dispatcher.CheckAccess()`. If access is denied, it calls `Dispatcher.Invoke` with a `Func<int>` or `Func<string>` that reads the same property again. That second read runs on the UI thread, passes the check, and falls through to the existing body, so the logic stays in one place. The check goes inside the existing try block, so any exception is still handled by the current catch. The cast of Invoke's object result to int or string must match each property's type. I'll update the class summary and the inline comment so they describe the new behaviour. A test should read both properties from a background thread and confirm they return the same values as a read on the UI thread, including the -1 case.